After an other-charge-type record is inserted or updated, the object keeps the name it had when it was loaded as its "original" value. Later saves or validations then compare against a stale name. The saved name should become the new baseline after each successful save.

Right now, the insert path loads the generated OtherChargeTypeID from the output parameter and then recomputes Crc32. The update path checks rows affected and then recomputes Crc32 as well. Neither path touches OriginalOtherChargeTypeProperty. That property probably holds the name as it was last persisted, maybe for a uniqueness check or an audit comparison. So after the first save it still carries the old value, or an empty one for a new record. A second edit of the same object would then compare against the wrong name.

My fix is to copy the current OtherChargeTypeProperty into OriginalOtherChargeTypeProperty right after each successful write. It has to happen before the checksum is recomputed, because the checksum is built from FieldManager and should cover the updated original. I use LoadProperty so no rules or change notifications fire. A test should save, then rename and save again, and assert that the original tracks the last saved name.